The filter menu does not offer the device list's columns, so its choices and column names can disagree with what users see in the grid. The filter menu should list exactly the device list's columns so that filtering works on the visible columns.

When the view data is assembled, item 10003 gets its value from FilterMgr.MakeFilterItemList(). Nothing here sets FilterMgr.ColDataList first, so the list is built from whatever column data the manager already holds, and that may be empty or out of step with the grid. The device list already carries its column definitions as the DataGridCustom.ItemID.COLUMN_INFO item (10114). I will take that value from GetDeviceListData(false) and assign it to ColDataList right before building the filter items. A separately maintained column list in the filter code would drift from the grid, so I am not using one. I still need to check what the false argument skips and whether building the device data twice costs much.

The cast and the Find both assume the item exists and holds a List<DataGridCustomColumnData>. If it is missing, the code throws instead of showing an empty menu. Related fixes go alongside this one. The filter word passes unconverted because DataGridCustom.SetFilter already escapes it. The error count now reads the table item and the DeviceState icon. I am also correcting a stale comment so it names IpAddress and PortNo. A test should check that the filter menu's entries match the device list's column names one for one. It should also check that a word with special characters filters correctly and is not escaped twice.